In the enemy-car spawning and the check for a car ahead, some local variable names are misleading. One is capitalised against the file's camelCase style. In the ahead-check, the variable called `x` holds the Z gap and the one called `z` holds the X gap. The names should match the axes so the code can be read and maintained correctly, with behaviour unchanged.

In the spawn routine, the lateral position is stored in `PosX`. Every other local there (`trackNumber`, `posZ`, `myPosZ`) is camelCase, so `PosX` stands out. I'll rename it to `posX` and update its single use in the `Vector3` passed to `ObjectPool.AddCar`. Nothing else in the method depends on that name.

The ahead-check loop over `inter.getSceneCar` is the more confusing part. It puts the Z-axis distance (other car's z minus `obj`'s z) into a variable named `x`, and the absolute X-axis difference into `z`. It then tests that the forward gap is between 0 and `dir` and that the lateral gap is under 1. The logic is correct, but anyone reading `x < dir` would think a lateral distance is being compared with the look-ahead distance. I'll swap the names so that `z` is the forward gap and `x` is the lateral gap, and rewrite the condition with the new names. The comparisons keep the same operands, bounds and strictness (`z < dir && z > 0 && x < 1`), so the result for every pair of cars is the same.

I'm not changing behaviour here, so no new test logic is needed. Any existing test of blocked or unblocked lanes should give identical results before and after.